The scene that our test harness builds in code for the mixers and the monitor is missing pieces the real app has. Audio tests need them. Today each bus's delay slider sits inside its strip, not in the bus settings popups. Nothing shows a delay value. There is no master meter for either mixer, and the master fader has no double-click reset. The device mixer starts without its volume and delay values. The monitor has no small display, and its aspect toggles are in the wrong order. The built scene should match the real layout so the audio and project tests run against the app's true behaviour.

Right now the mixer builder puts three things in each bus strip under the soft or hardware panel: a fader, a meter with an AudioMetre whose control slider is the fader, and a delay slider with a max of 1000. It fills the AudioMixerUI and DevicesMixerUI lists from these. The main mixer gets its MasterVolume, per-bus volume and "AudioDelai" values set. The devices mixer only gets groups added, so reading "DeviceAudio" or "DeviceAudioDelai" from it probably fails or returns nothing. The master slider is a bare Slider with a -80 to 20 range. Nothing sums the bus meters into a master meter.

In the app, the delay sliders live in two popup windows, one for the main mixer and one for the devices mixer. A bus settings button opens them, and a popup component owns that button. That component also keeps lists of the texts that show each delay value and holds a reference to the settings UI. Code that shows, hides or refreshes those popups will dereference those fields, so in the test scene they must be real objects and not nulls. I am adding that component to MIXERS and setting its button and its two windows. I am also giving it fresh lists for the texts.

Each window is built hidden and gets a Close button with its close-popup behaviour, because the real popups start closed. A small helper keeps the two windows the same. I am passing the popup transform into Bus. Each bus then gets a row named after it in the matching window, holding the delay slider and a Value text. A DelaySliderUpdateUIValue links the two, and the text goes into the component's list.

I am keeping the fader and meter inside the strip, because the new audio tests look up "SoftMixer/Bus N/Fader" and the bus meters by path. The delay slider still goes into the mixer UI's _delaySliders list, so existing delay wiring keeps working.

For the masters, I am giving the master slider a VolumeControlWithDoubleClick with a Value text. I am adding a MasterVuMetre in the soft panel, whose control slider is the master slider and which reads the AudioMetres collected from the bus meters. The devices side gets a DevicesMasterVuMetre with its own Meter and Control sliders, built the same way. These come after the bus loops so the metre arrays are complete. I am also setting "DeviceAudio" and "DeviceAudioDelai" to 0 for each device bus, as the main mixer already does. Separately, I am turning on the settings' _mixerModeToggle together with the soft-mode toggle, so the settings panel starts in the same mode the mixer shows. A project test turns it off, which only matters if it starts on.

On the monitor, I am adding _monitorDisplay as a RawImage sized 640 by 360 next to the fullscreen display. Code probably reads its rect to fit the aspect. I am moving "Auto" to the end of the aspect toggles, probably because the monitor picks aspects by child position and the real prefab lists Auto last.

Tests should check several things. A module sent to a bus shows up only on that bus's meter. Fader, "AudioN" and "AudioDelaiN" agree with the project data. Auto-mute ramps the bus to -80 and back. The device mixer values can be read. Opening the bus settings shows each delay with its value text, and Close hides it again.